The end-to-end game tests repeat the same setup in several places: starting a theme, turning on the debug autoplay through the Debug menu, and hand-rolled wait loops. Some tests also pin behaviour we do not want. One expects finishing theme 11 to award "Eternal", but only the final song's end should earn it. The short-pin test also goes on to depend on a particular linked user name. I want one shared way to start a theme on autoplay and wait for an outcome, and tests that only check intended behaviour.

Right now `FinishGame` calls `run.StartTheme(11)` and clicks DebugBtn, AutoPlayBtn and DebugBtn again. It then loops up to 50 times on "wait 1" until `FinishedGameMenu` appears. The theme-end tests have a private `StartTheme(run, theme, autoPlay)` that does the same clicks. Another test drives Play and autoplay by hand. I want `GameRun.StartTheme` to take the autoplay flag so those click sequences live in one place. Then `FinishGame` becomes `run.StartTheme(11, true)` plus `run.WaitUntil(...)` with 50 as the limit. I still need to confirm that `WaitUntil`'s limit is in the same unit as the old loop, so the budget stays about the same.

`TheLastThemeIsTheSameIndexForItsFinishAndItsPlays` asserts "Eternal", "EternalPlays" and "AllAchievements" all equal 1 after `SetFinishedThemeAchievement(11)`. The theme-end test now asserts "Eternal" is still 0 once theme 11 hands over to song 12. Only the final song's end should earn EternalBeat, so the two tests cannot both hold, and this one goes.

The short-pin test also types "4567" and expects `twitterAuthorized` to be 1 and `twitterUser` to be "user1234567". That probably ties the test to how the stubbed authorisation builds its user. The point of the test is narrower, so I keep only the refusal: `ErrorMsgPin` alpha at 1 and `twitterAuthorized` at 0. I rename the test to match.

The other files then lose their now-unused `using core` imports. The tests should pin that the finished-game screen appears within the wait limit, and that a short pin leaves nothing linked.